A MachineObjectPath cannot be written to XML and read back with the standard XmlSerializer. Its root element and the schema type name it reports also sit in an XML namespace that does not match the one the rest of the library uses for the PAL+ API. Paths should round-trip through XmlSerializer and compare equal afterwards, and they should live in the same API namespace as the other PAL+ types. Otherwise documents and schemas disagree.

MachineObjectPath implements IXmlSerializable, and its XmlSchemaProvider points at GenerateSchema. Today its only constructor is a private one that takes the path string. XmlSerializer needs a parameterless constructor to create the instance before it calls ReadXml, so deserializing a path probably fails. I'll add a private parameterless constructor. It stays private so the public surface keeps going through FromPath. It leaves the path unset, and ReadXml then fills it in. The second problem is the namespace. The XmlRoot attribute and the XmlQualifiedName returned from GenerateSchema both hard-code a namespace string. That string differs from the API namespace constant in XmlSerialization, and that constant is itself moving to the project's own namespace. I'll change both literals to that same API namespace, so the root element, the schema type and the other PAL+ types agree. It still needs a look whether PalPlusSchema.xsd declares MachineObjectPathParameterType under that target namespace.

A test should build a path with FromPath, serialize it through XmlSerializer, and deserialize it back. The result should equal the original. Elements containing spaces are worth covering, since ToString and ToEscapedString differ there. Ordering through CompareTo and the PathElements view are cheap to check alongside.